Table cell code refers to cells through a global alias, zkzZ, instead of the real TableCell type. That opaque name makes the table-handling code hard to read and search. The alias should go away and every use should name TableCell directly, with no change in behaviour.

Right now a global using maps zkzZ to TableCell, and the HTML table parsing code uses that alias. It is the parameter type of process_cell and the local type wherever row.XDkcq() creates a cell, both in the plain-cell branch and in the header branch that calls SetHeader(true). The HTML writer does the same for cells from row.GetCell(j). The alias adds nothing but a cryptic name. I'm removing the global using line and spelling out TableCell at each use. The alias for TableRow (zlzZ) stays for now, to keep this step small.

Since the alias is global, deleting it breaks every remaining reference in the project, not just the ones I'm working on now. I need to search for zkzZ everywhere and replace each one, or the build fails. Nothing should change at runtime because the types are identical. A clean build is the real check. A round-trip of a table with a th header cell through parse and write should still produce the same output.